In the workspace view, the method that docks a registered graph page into the right dockspace keeps that page in a local named `newCell`. The name suggests a workspace cell, but the object is a page. The variable should be renamed so readers aren't misled, with no change in behaviour.

The method looks up the main dockspace root through `_kDockManager[1]["Right"]["Docked"][0]`. It then takes the page from `_registeredPages[id]`, clears `KryptonPageFlags.DockingAllowDocked` on it, wraps it in a new `KryptonWorkspaceCell` called `workSpaceListing`, and adds that cell to the root's children. The local holding the page is called `newCell`, even though the real new cell is `workSpaceListing`. Lines like `workSpaceListing.Pages.Add(newCell)` read as if one cell were being put inside another. That is a trap for whoever edits this next.

I'm renaming the local to `page`, which matches what `_registeredPages` holds. Renaming `workSpaceListing` would also help, but I'm keeping this change to the one misleading name. Everything else stays as it is: the lookup, the flag clearing, and the cell creation. That includes the indexing that the nearby comment warns can throw. Because the local is method-scoped, nothing else should need updating. No new test is needed. Existing behaviour around docking the graph page should still pass unchanged.